Today a slice field's values can only be grouped by hand, one value at a time. Users want to build a group from a condition instead, such as every country whose name begins with "c" or every number between two bounds. This is tedious and error-prone with many distinct values.

The groups manager already creates named groups with CreateGroup, returns the regular group of a unique value with GetRegularGroupOfValue, and adds a value to a group with AddUniqueValueIdToGroup. What is missing is a way to fill a group from a condition. The new Ranges type already offers Match on a value, so I can walk the field's unique values by index from 0 to UniqueValueCount, ask Ranges.Match about each field.GetUniqueValue(i), and add the matches to a freshly created group. I skip any value that already has a regular group, so a value never lands in two groups. I wrap the loop in BeginUpdate/EndUpdate inside try/finally. That way listeners get one change notification at the end rather than one per value, and the update count stays balanced if something throws.

The companion filter change gives SetRangeFilter on the field, which uses the same Match. The test should group countries that begin with "c", ignoring case, and check that Canada, Chile and China become the first three captions of group 0. It should also check that a Between filter from 10 to 20 on Quantity leaves exactly 11 values allowed.